The data library that the engine's data access code is built against now lives under a new namespace, and its log event enumeration has been renamed with it. This module still imports the old namespace and qualifies its table, criterion and log-event references with the old names, so it no longer compiles against the renamed library. It should build against the renamed data library and log through the renamed event enumeration. Its behaviour should stay exactly as it is: the paging, criteria, lookup replacement, annotation appending and the logging on skipped or failed annotations.

This module's GetAssociatedDataFromTable takes a table and a criterion collection, both typed with fully qualified names under the old data namespace. It creates a missing table only when its append method is InsertCreateNew, fetches the rows, and then loops over the table's annotations. For each annotation it builds a fresh CriterionCollection against the annotation table and merges the results into dtData. A missing annotation table is logged at Info and the annotation is skipped. An exception is logged at Error with the message and stack trace, and the loop goes on to the next annotation. AppendIDLookups also takes the table by its qualified old type name. Every one of these references points at a namespace and an event enum that the library no longer provides under those names.

The cause is purely the rename. The library's root namespace changed, and the event enum on LogItem changed from BeltadorEvents to DataservEvents. Judging by the sibling modules being edited alongside this one, the new namespace is a top-level DataservData rather than a nested one under the company prefix, because those modules import DataservData directly. I follow that pattern. I swap the import and rewrite each fully qualified type to DataservData.Table and DataservData.CriterionCollection. That includes the nested AppendMethods enum on Table.

An import alias mapping the old name to the new one would keep the change smaller, but the code writes fully qualified names everywhere. An alias would leave two names for one namespace and hide the rename from readers, so the explicit rewrite is cleaner. Several names carry "Beltador" but belong to a different layer: AllBeltadorLog, AllBeltadorTables and the other program-level globals. The main module appears to keep old global names alive as forwarding properties, for example AllBeltadorScanItems_Reference now returns AllDataservScanItems_Reference. So I leave those globals alone here rather than chasing a wider rename. Unqualified uses such as Table, Criterion and LogItem resolve through the import and need no edit. LogLevel is unchanged.

The edge to watch is ambiguity. AlveZa.Components is still imported, and I should check that no type there named Table or Criterion now collides with the one from the new import. The old nested import may have had a different precedence. The InsertCreateNew comparison must still point at the same enum member. The log calls keep their text, level and argument order. Only the enum type qualifier changes, so each event value should map one-to-one, and I need to confirm DataservEvents keeps GenericLoggedError and DatabaseReadFailed.

Other modules that reference the old namespace need the same treatment. Some are already being updated: the main program, the response module and the MISATIX customizations. Any remaining files and project references still need a pass. A test should check three things. A missing table with InsertCreateNew still gets created before the read. A missing annotation table still logs at Info with the GenericLoggedError event and leaves dtData untouched. A throwing annotation still logs DatabaseReadFailed at Error while the remaining annotations are still applied.